After every level is completed, the game picks a random level from 1 to 99 and saves it as the current level. The screen does not follow this choice: the old boss, the old place in the world and the old HP stay on screen, and tapping goes on against a level that does not match the save. The game should show the picked level, and tapping should keep counting coins normally.

In InputManager, the branch that runs once all levels are completed sets Singleton<GameManager>.instance._gs.gameLevel to Random.Range(1, 100) and then calls _gsm.WriteData(). Only the saved number changes. GameManager keeps its old currentLevelSelected, Enemy sprite and TOTAL_LEVELS_TEXT, so the player keeps fighting the boss that was just beaten. The simplest fix is to call loadCurrentLevel() right after the random pick, before the data is written. This is probably the same path the normal level advance uses, so the enemy, world position and minion HP all come from _db.levelInfo for the new level. I would rather do this than rebuild that state by hand.

The test in FightTests should check that, after the final tap, the Enemy sprite differs from the boss. It should also check that TOTAL_LEVELS_TEXT shows the level's place as "n/10", with a multiple of ten showing 10, and that currentLevelSelected.minionHP matches the database entry for the saved gameLevel. One more tap should then still be handled, leaving coinsCollected_TEXT at "199".